The code that turns SVG group paths into SkiaSharp paths is hard to follow. The matrices that fit the drawing into the target size and then centre it carry vague, numbered names. The helper that applies them also calls the same matrices by different numbered names than the caller does. Readers cannot tell which step does what. I want the names to say what each matrix is for, with no change in how anything renders.

Right now the drawing code computes a uniform ratio from the target size and the SVG's width and height, and builds a scale matrix from it called transform3. For each group it also builds a translation called transform2. That translation combines the group's final translation with the offset that centres the drawing. Both are passed to GetPathFromData. There the parameters are named transform2 and translation1, so the caller's transform3 becomes the callee's transform2. That swap is the real source of confusion. The helper applies the group's own scale, then its transform, then the fit scale, then the final translation. I'm naming the ratio matrix fitScale and the combined translation finalTranslation, and using the same names for the helper's parameters so both sides read alike.

This is a pure rename, so the argument order and the order of the Transform calls stay exactly as they are. The risk is accidentally swapping the two arguments while renaming, which would scale after translating and move every path. I considered folding the four matrices into one concatenated matrix. I'm leaving that alone, because matrix concatenation order is easy to get wrong and this change should not alter behaviour. Nothing outside the shown methods should need touching, though I'll check that GetPathFromData has no other callers. A rendering check should confirm that paths come out at the same bounds as before, both for a group with its own transform and for one using the identity fallback.